This executer session reports errors and writes trace messages through a bare `Resources` class. That name no longer reliably binds to this assembly's own resource strings: another `Resources` type is probably in scope through an imported namespace, so the file either fails to build or could pick up the wrong strings. Every user-visible error text (unresolvable domain name, no IP connection, incompatible local and remote addresses, disconnected during execution, internal equipment error) and every binding or teardown trace should come from this assembly's own resources. Error identities and behaviour must stay the same.

Today the session refers to `Resources.*` in several places. These include the disconnect handler that reports `NoIPConnection` with `DisconnectedDuringExecution`, the DNS failure path that reports `InvalidNetworkAddress` with `FailedToResolveDomainName`, and the preferred-address check that reports `IncompatibleLocalAndRemoteAddresses`. They also include the check for a missing local IP that reports `NoIPConnection`, the `BindingIP` and `UnbindingIP` traces, and the teardown catch that traces `ErrorWhileTearingDownChannel` and reports `InternalEquipmentError`. All of them rely on the unqualified name `Resources` resolving to the intended generated resource class.

The problem is name resolution, not logic. We are in the `NORRIRA.Equipment.Data` namespace and pull in several `NORRIRA.*` namespaces, and at least one of them probably also exposes a type called `Resources`. The Iperf executer imported `NORRIRA.Services.Networking`, which is the likely source of the clash. The compiler then sees an ambiguity, or silently binds to a class that may not have these keys. I want each lookup to name its class explicitly.

I'll write `Properties.Resources.X` at each use site. From inside `NORRIRA.Equipment.Data` that should bind to the generated class in this assembly's `Properties` namespace. I could instead add a `using Resources = ...` alias at the top, or try to remove whichever using brings in the competing type. An alias is invisible at the call site and can itself collide with other aliases. Removing usings is fragile, because this file probably needs those namespaces for other types such as `ErrorCause` and the tracer. Qualifying each reference is wordier, but it makes the intent obvious and resists future imports.

Edge cases are minor. Some entries are format strings: `BindingIP` takes the binding address and destination address, and `ErrorWhileTearingDownChannel` takes the exception. Their arguments must keep lining up, so I only change the class prefix and leave the argument lists alone. The literal trace string in the teardown path ("Channel teardown failed after execution error...") doesn't use resources and stays as it is. Every key I reference has to exist in `Properties.Resources`, so I still need to confirm that each of them is defined there. The `ErrorCauseIdentity` values passed alongside the text must not change.

The same fix has to go through the rest of the assembly. The Iperf 2.0.5 executer gets the same qualification and drops its `NORRIRA.Services.Networking` import. The FTP upload session and the Ethernet network connect executer also switch to `Properties.Resources`. Those two classes become `partial`, and the Ethernet file's `ErrorCauseIdentities` alias is repointed at `NORRIRA.IdentityRepository.ErrorCauseIdentity`. There are probably other files with bare `Resources` references, and I need to sweep for them so none are left resolving ambiguously.

For verification, the main check is that the project compiles cleanly with no ambiguity between `Resources` types. A behavioural test should then pin down the outcomes. When name resolution fails, the exception should carry `InvalidNetworkAddress` with the localized `FailedToResolveDomainName` text. When no local addresses are assigned, the result should be `NoIPConnection` with the `NoIPConnection` text. If teardown throws with no prior execution error, the result should be `InternalSystemError` with `InternalEquipmentError`. Comparing the messages against the resource values themselves keeps the test independent of the current wording.